The LCDPR record classes, such as the 0030 address record, still mark themselves mandatory through the occurrence enum's old member name and refer to ArquivoTipo without qualification. They need to follow the enum's current mandatory member and resolve ArquivoTipo unambiguously so the project builds and the records stay mandatory.

Registro0030Default overrides Ocorrencia to return ArquivoTipo.TipoDeOcorrencia.Obrigatoria. The mandatory value of that enum is probably being renamed to Obrigatorio alongside this work, which would leave every record still using the old name failing to compile. Registro0000, 0010 and 0030 all follow the same pattern, and the other record classes probably do too, so each needs the same update. I'll point them at the new member rather than keep an alias for the old spelling. A duplicate name for the same meaning would just invite mixed usage.

The file imports MelriRa.Infrastructure.Crosscutting.Enum but also pulls in other LCDPR namespaces. The name ArquivoTipo may be ambiguous with a type there, though that still needs checking. A using alias pinned to MelriRa.Infrastructure.Crosscutting.Enum.ArquivoTipo settles it without rewriting every reference in full. A test should confirm that Registro0030Default still reports mandatory occurrence and that REG stays "0030".